Closing a changed document offers only two answers today: drop the changes and close, or keep the document open. The user cannot save from that prompt, so work is easily lost or the close has to be abandoned just to save first. The prompt should offer Save, Don't Save and Cancel. Save writes the document, asking for a location if it was never saved, and closes only if saving succeeds. Separately, the Undo and Redo buttons do not reliably update their enabled state as the canvas changes. They should follow the canvas like the other edit commands do.

`CanCloseFile` returns true when `FileStateManager.Instance.IsModified` is false. Otherwise it returns whatever `ShowQuestion` gives back for the save-confirm title and body. That is a two-way answer, so there is no path that saves. I want the general `Show` with a `MessageData` of type Question and three `MessageDialogButton`s: `BUTTON_TITLE_SAVE` as the positive button, `BUTTON_TITLE_DONT_SAVE`, and `BUTTON_TITLE_CANCEL`. Each button sets a nullable `save` flag. Cancel, or the dialog closing without a choice, leaves it null, and that must keep the document open. Don't Save closes. Save goes to `FcmxManager.Instance`: `SelectAndSaveFile(Manager)` when `IsNewCreate`, otherwise `SaveFile(Manager, CurrentFilePath)`. Its result decides the close, so a failed or cancelled save keeps the document. This design reads the flag right after `Show`, which assumes the button callback has already run by the time `Show` returns. I still need to check that this holds on every platform.

The Undo and Redo commands are built as plain `PropertyBindableCommand`s with `Manager?.HistoryManager.CanUndo == true`. Nothing calls `ObservesProperties` on them, which is probably why their enabled state goes stale. The sibling edit view model solves the same problem with its own `Command` helper, and `ArrangeCommand` does it by hand: a `Manager != null` guard plus `ObservesProperties(canvasViewModel)`. Rather than copy that pattern a third time, I want one factory on the canvas view model, with a generic overload for parameterised commands. It wraps the condition in the `Manager != null` check and wires the observation. Then Undo/Redo, the edit commands, `ArrangeCommand` and the property panel's line-attribute command all get the same behaviour. The null-conditional in the lambdas can go, because the wrapper short-circuits before touching `Manager`.

Other work has to follow. The edit view model's commands switch to the shared factory, and its private helper should then disappear. The new property and edit-dialog view models use the factory too. The `Step` path for undo/redo is unchanged.

Tests should cover each of the three answers: Cancel keeps the document, Don't Save closes without writing, and Save calls the right save method for new versus existing files. When saving returns false, the document must not close. An unmodified file should close without any prompt. For the commands, `CanExecute` must be false while `Manager` is null, and `CanExecuteChanged` must fire when a canvas view model property changes.